Local variable names in the anchor "calculate all" view-model code tell a reader nothing about what they hold. Examples are targeted1, queryA, add1, HefWeldMat, cableBoltData, xyz and result1, and a stream called firstStream that holds compressed image bytes. Some of them point the wrong way: a cast-in-place bolt's properties go by a "cable bolt" name, and a final embedment value goes by a weld-material name. Maintainers want these locals renamed to describe what they contain, with no change to behaviour. The calculation logic is dense, and misleading names invite mistakes when someone edits it.

In the mechanical-anchor branch, the code looks for the additional-properties row whose EmbedmentNominal exactly equals the candidate's Embedement. If it finds one, it uses that row for SelectedHnom. If not, it falls back to the first row. The result sits in targeted1, which says nothing. It is the exact-match row, so exactMatch is the honest name. The comment above it already describes the exact double equality, and renaming the variable leaves that behaviour as it is.

In the adhesive branch, the code loops over HoleConditions. For each one it builds queryA, the rows filtered by HoleConditionID. Then, for each Method, it takes the first row with the matching DrillingMethodID into add1. I am calling these holeConditionRows and methodRow. The code also assigns a fresh InsertSizeAdditionalPropertiesForAdhesiveAnchors to add1 and an empty ObservableCollection to queryA, and neither of those initial values is ever read. Removing those would be a small tidy-up, but I am keeping this strictly to renames so the change is easy to review and cannot alter anything observable. The first-row-per-pair choice stays as it is.

In the cast-in-place bolt branch, HefWeldMat is just double.Parse(dr.Embedment). That value is added to CoverBase for A_Hmin, and only when the slab Hef is non-zero. Nothing about it relates to weld material, so FinalEmbedment says what it is. The parse stays culture-dependent and still throws on non-numeric input, exactly as now. I am not touching that here.

The same naming problem shows up in neighbouring files, so I am fixing them together for consistency. In one of them, cableBoltData holds CastInPlaceBoltAdditionalProperties and feeds A_Cmin, A_Smin, HefMax, HefMin, BearingArea and DistanceC. Renaming it castInPlaceBoltData removes a real source of confusion, because cable bolts are a different thing. Elsewhere, xyz holds the task that wraps CalculateBaseMountedFinalResult, so it becomes task. The result1, result2 and result3 values are the rounded DCR tension, shear and interaction percentages, so they become tensionMax, shearMax and combineMax. In the image-saving user control, firstStream receives the LZMA output of SevenZip.Helper.Compress, so compressedStream fits. The comment that mentions the stream by name has to be updated along with it.

Every rename is local to a method or block, so no public member, binding or serialized name moves. That keeps the risk low. I still need to check that none of the new names clash with existing locals or fields in the same scopes, since an identifier such as task could shadow something. I also need to make sure no leftover references to the old names remain in comments.

Tests should confirm that behaviour is identical. For mechanical anchors, an exact embedment match should pick that row's EmbedmentNominal and a near miss should fall back to the first row. For adhesive anchors, only the first row per hole-condition and method pair should be added. For cast-in-place bolts, A_Hmin should equal embedment plus CoverBase when Hef is non-zero (8 and 2 give 10) and stay unchanged when Hef is zero. Beyond that, a clean build plus the existing calculation outputs matching before and after is the main check.